Wave missions misbehave in three ways. Killing enemies during a bomb-plant wave advances the mission as if the wave were cleared, though that wave should end only when its timer runs out. In the tutorial path, the kill that clears the last wave throws instead of ending the mission. And a player who leaves the scene mid bomb-plant leaves a timer listener behind, so a later mission's timer can set off this mission's handler. The bomb-plant wave should end only by its timer, the last wave should finish the mission in both paths, and leaving a mission should leave nothing behind.

Right now EnemyKilled counts the kill and, once killedEnemies reaches nextWaveCount, either calls ShowNext (tutorial done) or takes the tutorial branch that ends in MoveToNextPoint. The bomb-plant case in ShowNext never raises nextWaveCount and says the wave can end only through a timer event. But because of that, the count is already at or past the threshold, so the first kill during the wave advances it early. MoveToNextPoint reads waves[currentWave].indicatorPoint after ShowNext has already advanced currentWave, so it indexes past the end when every wave has started.

For the bomb plant, I could push nextWaveCount out of reach inside ShowNext. A direct guard in EnemyKilled says the rule more plainly: do not advance while the running wave, waves[currentWave - 1], is a BombPlant wave. The index is currentWave - 1 because ShowNext increments currentWave after it starts a wave. This adds another reason a kill before StartGame throws, since no wave runs yet, so I'll reword that comment. For the out-of-range case, the tutorial branch should go to ShowNext once currentWave >= maxWaves. Then MoveToNextPoint runs only while a wave is still to come, and its comment should say so.

GamePlayUI.TimerEvent is static. The bomb-plant handler removes itself only when the handler runs. If the scene is torn down before then, the destroyed component stays subscribed. An OnDestroy that unsubscribes covers this. Removing a handler that is not subscribed does nothing, so OnDestroy can unsubscribe every time without checking state. The hostage mission subscribes to the same event in the same way and needs the same OnDestroy. Probably the restart in StartTimer also needs a look, because a fresh-iterator StopCoroutine may leave an older countdown running.

Tests should cover four things. A kill during a bomb-plant wave does not advance the wave. The bomb-plant wave still ends when its timer fires. The final kill in the tutorial path completes the mission without an exception. Leaving a mission during a timed phase and starting another must not let the old handler end the new one early.